The six anomaly-check steps in the HadController join code have meaningless names: AppendJoinedRowsA to AppendJoinedRowsF. Their cached delegates and helper methods use names borrowed from another domain, such as tier, status, weight, priority, code, zone, supplier, ship date, tracking and channel. None of these say which stay check each step performs, so it is hard to find the step behind a given anomaly. Each step should be named for the field it checks: sex, entry date, entry mode, exit date, exit mode, and the start of the first sequence. Behaviour and output order must stay the same.

Each of these six methods runs the same pipeline. It lazily caches a stay key selector, a reference key selector and a pair selector in static fields. It inner-joins rpssRecords with stayReferences, filters the pairs with a cached predicate, and projects the survivors through a cached factory into anomaly records. It then appends them to outputRecords without clearing anything. The only differences are which delegates get cached. The code works, but nothing in it tells a reader what it checks. AppendJoinedRowsA caches accountTierKey, shipmentTierKey, joinAccountByTier, joinedTierFilter and toLedgerFromTier. Step B does the same with "Status", and the other steps use Weight, Priority, Code and Zone. None of those words relate to stays or sequences.

The method names behind the delegates are a mix. Some hint at the real check and some do not. SupplierDiffersFromNote, ReceivedDateDiffersFromExitDate and StartDateDiffersFromShipDate match the odd vocabulary of the fields, not the stay data. The test fixture shows the same confusion, since it breaks a step by setting properties like Supplier, ShipDate or Tracking. So the cause is naming, not logic. I want every identifier along each pipeline to state the checked field: sex, entry date, entry mode, exit date, exit mode, and first sequence start compared against the entry date.

I am choosing a pure rename over merging the six methods into one parameterised helper, even though the code's near-identical shape invites that. The doc comment says each step is marked NoInlining so it keeps its own stack frame. A single shared method would lose the per-check frame, and a stack trace or profile would no longer name the failing check. ExecuteStages also calls the steps by name in a fixed order, and the tests refer to them as strings. Separate, clearly named methods keep all of that working. Each step keeps its layout: the null checks, the deferred Where and Select, and the AddRange at the end. Each cached field gets a consistent name: <check>CheckStayKey, <check>CheckReferenceKey, <check>CheckPair, <check>CheckFilter and <check>Anomaly. I also trim the summary so it no longer describes the steps as lettered A to F or as differing by key.

The static field declarations in the partial class must be renamed in the same edit, or nothing compiles. Those declarations also cover the other stages I am renaming at the same time. The target methods need new names too, such as GetSexCheckStayKey, PairForSexCheck, SexDiffers and CreateSexAnomaly, while their bodies stay exactly as they are. I still need to confirm that each new name points at the same body the old delegate used. For step A that means the old GetStayExitCode and GetRecordExitCode key selectors. A wrong pairing would compile but change which pairs are checked. In ExecuteStages, the calls stay in the same positions. AppendDuplicateAnomalies takes the old AppendIntermediateRows slot, between exit mode and first sequence start, so the order of entries in the output list does not change.

The tests are the fragile part. The Breaks data lists step names as strings, probably used to pick a method by reflection or to label cases. Every "AppendJoinedRowsX" entry must become the new name, or those cases will fail at run time instead of at compile time. Anything else that looks up these steps by name needs the same check.

The tests should show that behaviour is unchanged. For each renamed step, breaking the field it checks should produce exactly one anomaly from that step, and intact data should produce none. A full run should give output identical to the current one in count and order. That includes the documented side effect that calling a step twice appends its entries twice.